When a restore clears the database before importing, it issues a table drop for every schema row without qualifying the schema. Views and tables outside the default schema are not handled. The restore should remove both user views and tables, in any schema, so the import starts from a clean database.

The cleanup loop walks the rows of the schema table and builds "DROP TABLE [name]" for each one, escaping closing brackets in the name. It reads only TABLE_NAME. A view in that list gets a DROP TABLE, which the database rejects. An object in a non-default schema gets resolved against the connection's default schema, which can drop the wrong thing or fail. The restore then stops partway through cleanup.

I will read TABLE_SCHEMA and TABLE_TYPE from the same row. The command becomes DROP VIEW when the type is "VIEW" and DROP TABLE otherwise, with a bracketed schema-qualified name. The same "]" to "]]" escaping applies to both the schema and the name. Filtering views out of the schema query would leave them behind, so branching on the type is better. Drop order may still matter when a view depends on a table, and that needs a look. The test should create a view alongside an extra table before restoring, then assert that neither exists afterwards.